Two worksheet functions misbehave at their bounds. The choose-style function (EvaluateIndex) takes a 1-based choice number, but a value below 1 is not rejected. It should give a #VALUE! error, the same as a value past the last option. The whole-number random function never returns its maximum. Bounds 1 and 3 only ever give 1 or 2. Both should match spreadsheet semantics so that workbooks calculate as users expect.

In EvaluateIndex the first argument is cast to int and used directly as a position in the argument list. Only index>=arguments.Count throws SpreadsheetCalculationError.Value. An index of 0 therefore returns the choice number argument itself. A negative index falls through to the list indexer and probably fails with an unrelated exception instead of a calculation error. I'll add index<1 to the same check and keep the existing error and message, so both out-of-range cases report the same way. A test should cover 0, a negative value, 1, the last valid index, and one past it.

In the whole-number branch of the random function, Random.Next(lower, upper) treats the upper bound as exclusive, so the maximum is never produced. I'll pass upper+1 so the range is inclusive. The one catch is upper equal to int.MaxValue, where adding one overflows. There I'll leave the bound as is, which accepts that int.MaxValue itself can't be drawn. That is a narrow compromise; switching to a long-based generator would be a larger change. The non-integer branch is left alone: NextDouble stays in [minimum, maximum). Tests should confirm that bounds 1 and 3 eventually yield 3 and never fall outside the range, that equal bounds return that single value, and that a maximum of int.MaxValue does not throw. The comments in both places need updating to describe the new behavior.